The Simsy Plumbomby crystal valuable should no longer get a custom durability preset with scaled fragility and durability. It should behave like the stock valuable it is based on. The durability tweak is being dropped, so the test that enforces it has to go too.

Right now RegistrationTests has a test, The_crystal_gets_its_own_durability_preset. It loads the stock Museum Cubic Sculpture and the crystal "Valuable Simsy Plumbomby". It checks that their durabilityPreset objects are different instances. It also checks that the crystal's fragility is 0.7 of the stock value and that its durability is moved a quarter of the way toward 100. That test pins the registration to cloning and scaling the preset. Once the registration stops making its own preset, the test fails.

So I'm deleting the test rather than rewriting it, since the per-crystal tuning is going away completely. I could replace it with a check that the crystal reuses the stock preset. But that would lock in a detail nobody asked for, so I'm leaving it out. The registration code that builds the cloned preset elsewhere needs to be removed too. I still need to check whether any config or helper depended on it. The bounds and ResizeTemplate tests above it stay as they are.